In element-select mode, clicking a pillar or door correctly shows no tip. But a tip already open for a wall element then acts on the pillar, so pressing Replace uses the wrong object. The open tip's buttons should keep acting on the wall it was shown for.

The method in DivideTipShow that takes the picked transform assigns it to modelTrans first. Only after that does it look up ModelDataManage on the transform or its parent and check the element-mode restriction. When SelectModelElement.selectType is ModeElement and the divideType is Door or Pillar, the method returns early without touching the panel. The panel itself stays as it was, but modelTrans now points at the door or pillar. Whatever the still-visible buttons (Replace, etc.) do afterwards then targets the wrong object.

The fix is to assign modelTrans only after the early return, right before HideAllChild and the switch on divideType. Then a skipped pick leaves both the panel and its target untouched. I could instead hide the panel on such picks, but that would change the intended behaviour of leaving the current state alone. The comment should say that the target object is preserved as well. The null-mMange case is unchanged. A test should pick a wall element and then a pillar in element mode. It should check that the selection is the pillar, that Replace is still showing, and that pressing Replace sets recplaceThingManage.divideAreaType to Wall.